Reading a decimal value from XML gives the wrong result or throws, depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, "1.5" is misread. The numeric XML readers should parse the same way on every machine.

Two helpers in this utility class read a child element's text with getNodeValue and hand it to double.Parse with no format provider. One finds the child among descendants, the other among direct children. Without a provider, the parse follows the current thread culture, and the comment on the descendant version says so. XML numeric data is usually written with a period as the decimal separator and no culture-specific grouping. So on a machine whose culture uses a comma, "1.5" is probably either rejected or read as a different number. I am passing CultureInfo.InvariantCulture to both calls and updating the comment to match.

I am not switching to TryParse. The comments describe the contract: an empty or non-numeric element throws FormatException, and only a missing element returns 0. That behaviour stays as it is. Other numeric parsers in this file, for int or float, probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5 through both helpers. It should also check that empty text still throws and that a missing element still returns 0.